The fixed-width export of steel row coordinates only produces correct horizontal positions on machines set to a comma decimal culture such as German. Before parsing, each PX value has its '.' turned into ','. On an English or other dot-decimal system, "1.5" then becomes "1,5". That parses as 15, and the scaled value written to the file is wrong by a large factor, with no error. The export should give the same numbers regardless of the Windows regional settings. The sibling writers for other data need the same fix.

In the export loop, each steel row writes up to four coordinate pairs per 80-column line, and a shorter padded line holds the leftover points. For every point, the PX value is converted to a string, each '.' becomes ',', and the result goes to Double.Parse with the current culture. It is then multiplied by 1000 and written through str_format into 8 columns. PY is parsed as it is and written into 7 columns. The station value koy_st is also parsed directly and scaled into 9 columns.

The hard-coded comma is the cause. The swap is probably there because on a German system a PX string such as "12.345" would otherwise be read with '.' as the group separator. That gives 12345, and after scaling 12345000. Converting '.' to ',' makes it 12.345 again. On a culture whose decimal separator is '.', the same swap does the reverse. "12.345" becomes "12,345", the comma is taken as a group separator, and the value comes out a thousand times too large. str_format then probably writes something that no longer fits or means anything in the fixed-width field. The parse throws nothing, so the file is simply wrong.

The smallest correct fix is to keep the idea but swap '.' for whatever decimal separator the current culture actually uses, read from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. On a German system the behaviour stays exactly as it is now. On a dot-decimal system the replace does nothing and the parse reads the dot correctly. The separator is a string, so the call moves from the char overload of Replace to the string overload. I could also parse with the invariant culture, but that would break values that are already formatted with a comma under German settings. Those strings probably come from DataTable cells rendered with the current culture. Following the current culture keeps both sources working. I apply this at every PX parse: the four fixed slots and the one inside the modpart loop.

Some edge cases remain. If a PX string ever contains both a group separator and a decimal point, the replace can still produce something odd. I don't expect grouping in coordinate cells, but I haven't checked that. An empty cell still throws, as it does now. PY and koy_st are not touched here, and I'm leaving their parsing alone in this change.

The same '.'-to-',' pattern appears in the writers for other point tables: the Station offset in one and the rht column in the horizontal output. Those get the identical treatment so all exports behave alike. The fixed-width comments near the PX and Station calls say the '.' is swapped for a comma, so I'll reword them to say it is swapped for the culture's decimal separator.

A test should run the export under en-US and under de-DE with a PX of "12.345". In both cases the 8-column field should hold 12345, right-aligned, which is the same example the neighbouring comment uses. It should also cover a value already in comma form under de-DE, and a row with fewer than four leftover points so the padded tail line is checked as well.